Destroying one type's pool in SimplePool currently tears down the parent that all of the manager's pools share. Every other pool then loses its parent and its idle objects. Destroying a single pool should remove only that pool's own idle objects, so the other pools keep working.

Every PrefabPool belonging to a SimplePool is created under the one `_parent`. According to the comments, each PrefabPool destroys that parent in its OnDestroy. In the loop that tears down all pools, that is harmless, because after the first pool the parent is already gone. When DestroyPool is called for a single type, though, it takes out the parent along with every other type's idle objects. The root cause is PrefabPool.OnDestroy owning a transform it does not own alone. I am changing that method, which is probably in another file, so that it destroys only its own idle instances and leaves `_parent` alone. That is better than adding reference counting for the parent. If the whole manager is torn down, whoever created `_parent` can still dispose of it.

Here, the comments on `_parent` and in the destroy-all loop need updating to match. I also need to check that the destroy-all path no longer counts on the parent dying to clean up children, since each pool now removes its own. The test should create two pooled types under the shared parent and destroy one of them. It should then assert that the parent survives with exactly the other type's object as its only child, and that GetGo for the destroyed type returns null.